The reasoning game manager keeps its Spanish button-hint table under a name that carries a Thai suffix, even though the summary above it says it is the table for Language.Español and every reference to it sits in a Spanish branch. Anyone reading the language switch or the hint-building code is led to believe a Thai table is being shown to Spanish players. The field should be named for the language it actually holds, so the code reads correctly. Behaviour must not change: Spanish players see exactly the same hints as today.

In ResoningGameManager the private string[,] field _buttonHintTHA holds colour, direction and count words in Spanish ("Azul", "izquierda, derecho", "uno" and so on), and its doc comment says it is the table used for Language.Español. It is read in three places. The first is the Spanish case of the MainGameManager.Languages switch, which fills _tutoHint_0.text. The second is the Language.Español case that sets _tempNumberHint from column 2. The third is the Language.Español case that builds _hint_0.text from columns 0 and 1 plus _tempNumberHint. Every use is Spanish. Only the name is wrong, and it invites someone to "fix" the Spanish branch by swapping in a real Thai table, or to think a Thai entry is missing.

I'm renaming the field to _buttonHintSPA, which matches the _buttonHintENG pattern already used for English. I could instead add a separate Spanish table and leave the old one, but the data is already Spanish, so that would only duplicate it. Renaming keeps one table per language and lets the name agree with the doc comment. The table contents stay exactly as they are.

The field is private and none of its uses sits outside the three places above. There is probably no serialized reference to worry about, but it is worth checking whether Unity serializes it. I'll also look over the rest of the class for any other leftover THA reference that I haven't accounted for. The same cleanup pass renames misleading fields in other classes too: CameraManager's _heartpannel becomes _stretchPannel, because it holds the object found by the name "StretchPannel", and the width arrays called rectTransform become rectWidth. So this rename fits that broader effort to make names describe what they hold.

A test should confirm that with the Spanish language selected, _tutoHint_0 and _hint_0 show the same strings as before for a few values of _answerIndex. It should also confirm that _tempNumberHint still takes column 2 of the Spanish table. Compiling cleanly is the main check that no reference was missed.